The PropertyChanged event accessors and the OnPropertyChanged helper in the WebServices100.Model.DataContract classes are hard to read. Inside the add and remove accessors, a local variable is named PropertyChangedEvent, the same as the backing field it copies. The other locals are called previous and combined. In at least one class the backing field is called zk, and the locals are p, q and compareExchange. Anyone reviewing this thread-sensitive code has to work out which name means the field and which means the snapshot. I want clear, uniform names across these classes, with behaviour left exactly as it is.

Each class implements INotifyPropertyChanged the same way. The add accessor copies the field into a local, combines it with the incoming handler using Delegate.Combine, and tries to publish the result with Interlocked.CompareExchange. It loops until the value CompareExchange returns is the same reference as the snapshot it started from. The remove accessor does the same with Delegate.Remove. OnPropertyChanged copies the field into a local, checks it for null and invokes it. The logic is fine. The problem is the naming. The local PropertyChangedEvent shadows this.PropertyChangedEvent, so the only thing that separates them is the this. prefix. A careless edit, such as dropping that prefix in the ref argument, would compile and quietly break the loop.

I considered pulling the loop into a shared generic helper, because the same block is repeated across files. I decided against it: restructuring thread-sensitive code is a larger step than this readability problem calls for. Renaming in place keeps every class as it is. The names I'm using are currentHandler for the value last read or returned by CompareExchange, originalHandler for the snapshot the combine or remove is based on, newHandler for the candidate value, and handler in OnPropertyChanged. In CombinaisonGammeArticle, the field zk becomes propertyChanged. I need to confirm that no other code refers to zk by name. It is marked NonSerialized, so serialized data should be unaffected. Its accessors use ReferenceEquals instead of object casts, and I'll keep that form as it is.

The edge cases stay the same. Removing a handler that was never subscribed makes Delegate.Remove return its first argument unchanged, so the exchange succeeds on the first pass. The existing comments that explain this stay, and only the names around them change. Raising the event with no subscribers still does nothing, because of the null check on the local copy.

The other files that share this pattern need the same renaming so all the classes match. For tests, I'd pin down that subscribing twice makes the handler fire twice, and that removing once leaves exactly one call. Removing an unknown handler should leave the existing subscribers intact. Raising the event with no subscribers should not throw, and parallel add and remove calls should leave the expected set of handlers.